The Exchange helper class has to keep building after the shared integration and OAuth code was reworked. It also has to support the new Graph-based sync, which lets users choose, folder by folder, what gets synchronized. Right now the choice a user makes for a folder is not stored anywhere. A folder the app has not seen yet cannot be given a setting at all. We need a per-folder sync type, saved in the local folder table for each account and readable later, so the user's choices are still there when the next sync runs.

This class already handles the EWS side. It decides whether email is enabled using `Synchronization.IsEmailEnabled` and the metadata flag. When the server info is unknown, it binds the `SearchFolders` well-known folder. For Online accounts it builds an `ExchangeService` from `account.GetAccessToken(...)`. For other accounts it checks `settings.OAuthMode != OAuthMode.None`. Around the integration test run it logs errors through `Synchronization.LogException`. None of this code touches the `renvaren_folder` table.

The reworked shared code breaks several of these lines. The `MobileCrm.Data.Integration` namespace now has a `Folder` type that the Graph services use, so a bare `Folder.Bind` is ambiguous with the EWS `Folder`. I write it out as `Microsoft.Exchange.WebServices.Data.Folder.Bind`. I also write out `Integration.Synchronization` in both places, so the name cannot resolve to something else. `GetAccessToken` now returns a token object, not a string, so the Online path takes its `.AccessToken`. `settings.OAuthMode` is compared as an int now, so `OAuthMode.None` needs an `(int)` cast. The Autodiscover using is unused, and I drop it rather than leave another possible name clash. None of these edits should change behaviour.

The new work is storing the sync type. The Graph service base loads folders through `GraphFolderService.LoadFolders` and checks `InheritedSyncType` before it syncs items. That means the stored sync type decides whether a folder's items are fetched or deleted. I am adding three small internal helpers next to the existing EWS code because the folder table is shared. One reads, for an account's `renvaren_sourceid`, each folder's local `renvaren_folderid` GUID and its `renvaren_synctype`, keyed by the server-side `renvaren_id`. One inserts a folder row with `Source.Exchange`, its parent, display name, class and sync type, and with `renvaren_syncstate` set to NULL. The NULL state means the folder will start with a full delta query. The third saves a list of folders. I considered the generic `DataWriter` with `CreateWriteRecord`, but unless it is given key columns it reads the table schema and takes the primary key as its key. Here the match is on source id plus server id, so two plain parameterized statements are clearer.

When saving, only folders that actually carry a `SyncType` are written. Folders without one are left alone, so a missing choice never overwrites what is stored. Each folder gets an UPDATE first. If the UPDATE affects no rows, the folder is not known locally yet and I insert it. The whole loop runs in one transaction that commits at the end. This keeps a half-saved selection from being left behind, and it fits the nested-transaction design of `SQLiteDatabase`.

One point needs a look. The read helper casts `GetSafeInt32` to `SyncType?`. If that accessor turns a NULL column into 0, the nullable never holds null, and callers cannot tell "unset" from zero. The insert also depends on `folder.Id` and `folder.FolderId` being filled in by the caller. I should check how the Graph folder code builds them.

Tests should cover these cases:
- Saving a mix of folders: one already stored, one new, and one with no sync type.
- The stored folder's `renvaren_synctype` changes. The new one is inserted with the right source, ids and a NULL sync state. The folder with no sync type is left unchanged.
- Reading back for that source id returns the expected local GUIDs and sync types keyed by server id, and leaves out rows from other accounts.
- A quick check of the Online token path confirms that the credentials get the access token string.